Lua hotfixes for the Sky.Privirex view and controller classes (MatchView, ChestItemMsg and the other classes that carry hotfix hooks) never take effect. Every method checks a private static delegate before running its C# body, but those delegate fields are named with a "Hitfix" spelling that the hotfix runtime probably does not recognise. As a result, a patch installed from Lua is never wired in, and the original C# keeps running. The hooks should follow the expected naming so that installing a hotfix really replaces the target method, constructor or getter across all affected classes.

Every hookable member in MatchView starts the same way. If a static delegate is non-null, it is called with `this` and the arguments, and the normal body is skipped. Otherwise the C# body runs. The constructor uses `_c__Hitfix0_ctor`, properties use fields like `__Hitfix0_get_Instance` and `__Hitfix0_get_ctrl`, and methods use `__Hitfix0_<Name>`. The second `ResourceLoadStart` overload, the parameterless one, uses `__Hitfix1_ResourceLoadStart`. The delegate types are XLua's `__Gen_Hotfix_DelegateN`. A comment in one of the sibling classes says the delegate is meant to be installed by XLua.

The dispatch logic looks right, so the problem is the field names. XLua probably finds these hook fields by name, using `__Hotfix<index>_<method>` and `_c__Hotfix<index>_ctor`. With "Hitfix" the lookup never matches, every delegate stays null, and all hotfixes silently do nothing. The same misspelling appears in ChestItemMsg and in several controllers that expose `get_mgr` and `get_view` hooks, so I'm fixing it across the codebase, not just in this one class.

One option would be to teach the hotfix lookup to accept "Hitfix". I'd rather not do that. It means diverging from XLua's convention in its runtime or generator, and every future XLua upgrade would have to carry that change again. Renaming the fields to the standard "Hotfix" spelling keeps these classes in line with what XLua expects. Each rename also has to change both the declaration and every null check and call site that uses it. Since the fields are private, a missed use inside a class becomes a compile error, which helps. Afterwards I'll still search the whole project for any remaining "Hitfix" text, because some classes in other files probably have the same problem.

A few details need care. The overload index has to stay exactly as it is: `__Hotfix0_ResourceLoadStart` must remain the `object` overload and `__Hotfix1_ResourceLoadStart` the parameterless one, or a Lua patch aimed at one overload would run in place of the other. The constructor field keeps its `_c__` prefix. Static members such as `Instance`, `onResumeGameConfirm` and `onMatchFailConfirm` call their delegates with no receiver, and that stays as it is. ChestItemMsg's static `ctrl` getter likewise calls its delegate without `this`. `ShowMatching` has only the hook and no fallback body, and I'm leaving that alone. The method bodies and the delegate type numbers do not change. This is purely a rename.

The Lua side still needs a look. Hotfix scripts usually target a class and method name, something like MatchView's `Show`, and not the backing field, so they probably need no change. I'll still check whether any script or config refers to the misspelled field names directly. I should also confirm that the XLua hotfix injection config, if the project has one, lists these classes.

For tests, I want a reflection check that each affected class has the expected `__Hotfix0_*` and `_c__Hotfix0_ctor` fields and no field still containing "Hitfix". Beyond that, I'd do a behavioural check. First, install a Lua hotfix on `MatchView.Show` and make sure it runs in place of the notify registrations. Next, patch the `Instance` getter and check that the returned value comes from Lua. Finally, patch each `ResourceLoadStart` overload separately and verify that only the intended one is replaced.